When a building upgrade spawns the life-saver unit, the unit gets added to the runtime unit model, but nothing that listens for newly added units ever hears about it. It also takes no scale from the building, so it may not appear or behave like other spawned units. The spawned life-saver should be announced like any other new unit and should match the building's position and scale.

Right now the command clones the Solider_LifeSaver_F data from entityDataModel and sets its poolKey. It copies only cachedPosition from the updated building, then calls unitModel.AddUnit and dispatches gameplaySignals.OnLifeSaverSpawned. Other spawn paths probably announce new units through ModelSignals.OnUnitAdded, which is likely what the view or pool side listens to in order to create the unit's object. Because this command skips that signal, the life-saver probably never materializes. cachedScale is left at whatever the cloned data held, which may be zero or otherwise wrong.

I'll inject ModelSignals, copy cachedScale from the building, and dispatch OnUnitAdded right after AddUnit and before OnLifeSaverSpawned. That way any listener reacting to the spawn can already find the unit. Doing the dispatch inside AddUnit would fire for every caller, and other callers may already dispatch it themselves, so I'll keep it local here. A test should add a life-saver this way and check that a LifeSaverUnit exists afterwards with the building's scale.